Calling the profile refresh on the player profile system throws "not implemented", so screens showing currencies, level or gear cannot be told to update. A fresh profile arriving from the server with a higher level than the stored one also raises no level-up, so players miss the level-up feedback. Both should work.

Right now onPlayerProfile swaps the incoming ProfileDTO into _.InitialData.profile and fires OnProfileChanged, and that is all it does. refreshProfileData throws NotImplementedException. Anything that asks for a profile refresh crashes. Nothing compares the old level with the new one, so onLevelUpEvent never fires from a profile reply. The simplest refresh is to raise OnProfileChanged, guarded against having no subscribers, the same way onPlayerProfile already does. I see no reason to refetch from the server inside it.

For level-up, I compare msg.level with the stored profile's level before overwriting it. I only count it as a level-up when a previous profile exists, so the first profile after login does not look like one. I fire OnProfileChanged first so screens already show the new level, then call onLevelUpEvent with an empty LevelInfoDTO. I am not sure whether listeners need its fields filled, and that still needs a look. Tests should cover three things: a reply with a higher level fires the event once, an equal or lower level does not, and refreshProfileData no longer throws and notifies subscribers.